The mixing-pile module's schema has gaps. The MixingPileData entity has no table mapping, so the database ends up without an IcsMixingPileData table, and nothing checks that each mapped table exists with the right column types. There is also no guard that the module's DbContext uses the "MixingPile" connection string when one is set and falls back to "Default" otherwise. We need the missing table and tests that cover the full table set, key column types, and how the connection string is chosen, so future schema drift gets caught.

MixingPileDbContextModelCreatingExtensions configures records, pile details, real-time data, heartbeats and clients. I don't see a builder.Entity<MixingPileData> block alongside them, and that is probably why the table is missing from the created schema. The fix is to map it the same way as its neighbours: ToTable with MixingPileConsts.DbTablePrefix + "MixingPileData" and MixingPileConsts.DbSchema, then ConfigureByConvention. I'm not adding extra indexes or column attributes, because nothing I know of calls for them yet.

In MixingPileTests I'm adding a schema test that queries information_schema for the current DATABASE(). Checking the live database catches mismatches between the model and the actual DDL, which asserting against EF metadata would not. The table list has to match exactly, AbpSettings included, so a stray or missing table fails the test. Asserting every column would be brittle, so I pin a few that show the precision and width configuration took effect: SumDepth as float(13,3), HavestTimestamp and StartTime as bigint(20), and Lat as float(20,10). The bigint(20) display width depends on the server version, so that may need a look if the test server changes.

The second test starts a separate application through the existing Start and Get helpers, with the Server prefix plus a database name. When both "Default" and "MixingPile" connection strings are set, the connection's Database should be the MixingPile one. When only "Default" is set, it should be the default. Each application is disposed inside the local function, so it doesn't share state with the fixture.